In the absence branch of the report builder in ReportCenterService, the projected rows live in a variable named `rowsA`. The name is cryptic and sits awkwardly next to `rowsData`. It should be renamed to say what it holds, so the report code is easier to read and maintain. The output must not change.

When `kind` is `ReportKind.Absence`, the method projects each entry of `rowsData` into a list of cell values. It looks each employee up in `employees` by `EmployeeId`, stores the result in `rowsA`, and passes it as `Rows` to the `ReportTable` along with the Arabic headers and summaries. The "A" suffix probably means absence, but a reader has to guess that. The name is also easy to confuse with `rowsData`, which the summaries still use for their counts.

I am renaming it to `absenceRows`, a name that is local and descriptive. I am not restructuring the branch or sharing the projection with other report kinds, because this is meant to be a readability change only. The variable is local, so only its declaration and its use in the `Rows:` argument change. The headers, summaries and `topAbsentees` stay exactly as they are. Other report kinds may still use similar terse names and are worth a look. Existing tests for the absence report should still pass unchanged, with the same rows and summary values.